Receipt entry in the order-entry code has three defects. The receipt's DoSeiban is read from Records before the processor exists on first use. When a new SEIBAN's KeyVolume is capped by shortage or ZAN, the later steps still use the larger requested quantity. And the per-column CheckRece validation only takes notice of the last column, so earlier failures are ignored and the receipt saves anyway. Entry should validate every column, stop on a failure with its error text, and carry forward the capped quantity.

Right now the copy from actRow into receipt is followed straight away by reading Records.ItemRc.DoSeiban. The lazy setup of itemResolver and Records comes only after that, so on the first call Records can still be unset, and the value is read from a processor that does not exist yet or is out of date. I'll move the assignment to just after the lazy-creation block. The copy itself happens before that block, so the ordering of the field copy does not matter to it.

In the SEIBAN branch, seiban.KeyVolume gets the smallest of newQty, shortage and the ZAN substring. But newQty is left alone, and the code further down probably goes on using newQty, so it uses a quantity larger than the one actually booked. Assigning newQty = seiban.KeyVolume makes the two agree. The edge case is when ZAN or shortage is smaller than what was requested. A test should check that the downstream quantity equals the cap.

In the validation loop, isValid is overwritten on each pass of actCopy.Table.Columns. The existing comment even says that only the last column counts. I'll break on the first failure, so that errorIndex and errorText belong to the failing column. Collecting every error is the other option, but that would be more than the caller can report. The CheckRAct call is still guarded by isValid. After both checks, a false isValid should call AppStartup.Err.CancelProc(errorText) to abort the transaction rather than fall through to the linkedTotal logic. I need to check that CancelProc really stops processing, as I expect, and that the surrounding try handles it. If CheckRAct fails, errorText is probably empty, because it takes no ref error arguments, so that message may need a look. Tests should cover a middle column failing, which must cancel, and all columns passing, which must continue to CheckRAct.